After a planet's temporary animation ends, the human and animal Spine characters should return to their idle animations and keep looping. Right now they can play the idle once and then freeze, so the idle reset does not hold.

ResetAnimation waits for the given duration, then sets humanSpine.AnimationName to "idle_2" and animalSpine.AnimationName to "idle", and only after that sets loop to true on both. The doc comment claims nothing happens until the Spine component next rebuilds. I believe that is wrong: assigning AnimationName probably starts the animation right away, using whatever loop value is current at that moment. If an earlier one-shot animation left loop false, the idle starts as non-looping. Setting loop to true a line later does not change the track that is already playing.

The simplest fix is to set the loop flags first and then the names, and to reword the comment so it explains why the order matters. I could call Initialize or set the track through the AnimationState instead, but swapping the order is enough and keeps the code close to what it is now. Whatever code starts the non-looping animation still needs a look to confirm it clears loop in the way I expect. A test should run a non-looping animation, call ResetAnimation, and check that both idles are still playing and looping after several cycles.